The native helper layer that the dialogs and tests call through lives in a class with a meaningless name, and many of its members have opaque names too: the ones that allocate and free native memory, add to, read, count and release string lists, release an owner, and read the temp directories. Reading a test or a form handler, nobody can tell what these calls do without looking each one up. I want the helper class and these members renamed so that call sites read plainly. Behaviour, signatures and memory layout should stay exactly as they are.

Right now every caller goes through Module1. In this progress test file, NewProgress allocates a TfrmDlgProgressInt-sized block with Module1.qlb, sets byte 32 to 1, and hands it to Module1.SetProgressStatus or Module1.SetProgressSize. The tests then read raw offsets: the status string at 1227, the full file name at 2252, the speed factor as a double at 56, the size flag at 29, and the two ulongs at 40 and 48. Each one finishes with Module1.qlv on the block. Some names here, like Str, NewStr, SetProgressStatus and XLS_INFO_PROCESS_DATA, already say what they do. Others, qlb and qlv, say nothing.

Nothing here is broken, and that is the point. The problem is only how the code reads. A reader meets qlb and qlv, or pgd, pgp, pjr, qkx, qld and pdj elsewhere, and has to guess whether something allocates, frees, counts or releases. That matters most in tests, where the whole value is in being able to see what is set up and torn down. A missing FreeMem is easy to spot, but a missing qlv is not.

I'm going to rename the class itself to LSAPI and give the opaque members descriptive names: AllocMem and FreeMem for the memory pair, LSStringList_Add, LSStringList_Get and LSStringList_Release for string lists, LSList_Count for the generic count, LSOwner_Release for the owner, and ReadTempDirs for the temp directory reader. Members that already read well keep their names and only move under the new class. One form file works around the old name with an alias, `using LS = Module1;`. I could spread that alias further or wrap the cryptic members in thin, well-named forwarding methods. That would leave two names for each operation, and the old ones would keep creeping back into new code. A straight rename gives one name per operation, and the compiler finds every call site for me. So the alias goes away too, and that file calls LSAPI directly.

The edge case I care about is not changing any behaviour. Argument types and return types stay the same: the ulong size for AllocMem, the sbyte pointers, and the TLSList cast for the count. The static globals g_dwProgressStatus, g_bSecureIDVisible, g_bShutdownVisible and g_dwSecureLevel move with the class, and tests that reset them after a run must point at the new name, or they would leave state behind for the next test. The offsets the tests poke stay untouched. A rename must not shift any layout.

Beyond this file, the rename reaches the test harness that builds owners, user configs, skins, product IDs and lists, and the registration dialog tests that release the owner. It also reaches the progress dialog tests that drive the globals, the shredder tests and form code that use list count, add and get, and the form's temp directory read. Other callers in the project probably exist as well, and a full build will flush them out. Any reflection or string lookup by the old member names would not be caught that way, so I still need to search for those.

For tests, the existing ones are the regression check. Their assertions stay the same and only the call targets change. The status line for file 3 of 200 still has to read "File 3 of 200: secret.txt". A long path with umlauts still has to start with "..." and end with "ä/secret.txt" in the name field. The speed factor has to stay 0.0, 1.3 and about 1.25 for the three inputs, and the size flag has to go through its same transitions. If all of those hold under the new names, the rename has kept behaviour intact.